In a fresh session, tapping the Go Fishing button does not take the player to the area of their current quest. The player should land on the quest's fishing area, with that quest's target fish showing, and should not be sent to the map instead.

At the end of login, OnLoginProcessEnd assembles the language-code dictionary and carries on, but it never sets StageManager's currentStageNumber. In a new session that value probably still holds a default, so Go Fishing has no valid stage to enter. The likely result is the map picker or the wrong area rather than the quest's sub-area. The quest state is already loaded by that point, and Quest exposes MaxSubAreaID. I'll assign currentStageNumber from it when login finishes, so every new session begins at the furthest area the quest has reached. I chose to set it once at login rather than patch the Go Fishing handler. Other paths that read the stage number probably benefit too, though I still need to check whether anything later in the login flow overwrites it.

The test starts from a new data directory, downloads, waits, taps GoFishingBtn, waits, and shows the screen. It should pin down two things. First, the QuestInfoPopup's fishName reads "Giant Catfish", which is the first quest's target. Second, no MapOpenPopup appears.